When a part is switched to cutting again, for example after the drawing changes or when retooling is forced, the new cutting technology ignores the existing one. It falls back to the default machine and the book's best laser page, and the user's earlier settings are lost. Retooling should keep the old cutting's machine, its laser page when the machine, material and thickness still match, and its settings.

DoSwitchToCutting returns early when CutTech exists, its Dwg equals the current Dwg, and ForceRetool is not set. In every other case it builds a fresh cutting. Going by its documentation, a null mc means CutMachine.Default and a null page means the best page in that machine's book for the part's material and thickness. So whatever the previous CutTech held is thrown away. That is the cause: the old CutTech is never consulted when picking defaults.

I'll hold on to the old CutTech before replacing it. If mc is null, I take the old cutting's machine and use CutMachine.Default only when there is no old one. If page is null, I reuse the old page only if the machine, material and thickness are all the same, because a page from another machine or another gauge would be wrong. After that I carry the old settings over to the new FlatTech. Arguments the caller passes explicitly still take priority. The cases to handle are no previous CutTech, a previous cutting whose machine has since been removed, and a change of thickness.

Tests should cover these points. A forced retool keeps the machine and the page. A change of thickness falls back to the best page in the book. Explicit mc or page arguments win over the old values. The settings survive a retool. I also need to update the summary comment so it describes these defaults.